Under a locale that uses a comma as the decimal separator, such as German, Lua numbers break. `tostring(1.5)` comes out as "1,5", and `tonumber('1.5')` and string arithmetic like `'3.5' + 1` fail. Lua always reads and writes numbers with a dot, whatever the machine's locale. Scripts should behave the same everywhere.

The value type converts to text in two places, `ToStr` and the `ToString` override. Both call `N.ToString()` with no format provider when `O` is null, so the current culture decides the decimal separator. The string-to-number helper calls `double.Parse(s)` the same way. Its own comment already admits that "1.5" can fail under a comma locale, and on failure the catch returns NaN. I'll pass `CultureInfo.InvariantCulture` to all three calls. That pins the separator to a dot without changing anything else the calls do. It is simpler than reformatting by hand or swapping characters, which would mishandle grouping separators.

The `O.ToString()` branches stay as they are. Other conversion paths in the project probably still need a look. The test should switch `CurrentCulture` to de-DE and restore it in a finally block. It should check `tostring(1.5)`, `tonumber('1.5')`, `'3.5' + 1`, and concatenating `10 / 4` with a string, which should give "2.5".